The fibudoc admin default configuration no longer matches the AutoProfiler settings contract. The content parser, profiler operation mode, barcode scan direction and barcode type values it uses are the old names, so the defaults are out of step with what the configuration loader and the other customer admins now produce. The fibudoc profiles should express the same intent in the current vocabulary: barcode parsing of Code128 barcodes scanned in both horizontal directions, and .dvImport handling. Both profiles should parse document content, so fibudoc behaves like the rest.

The fibudoc defaults build two AutoProfilerSettings entries. The barcode profile uses DocContentParsers.Barcode with a BarcodeParserSettings holding one SingleBarcodeParserSettings for FIBUDOCBARCODE. Its scan direction is FrontAndBackByScaningByFix and its barcode type is ExtendedCode128. The .dvImport profile uses DocContentParsers.Inline. Both run in ProfilerOperationMode.ImportManual. The configuration loader now maps PARSECONTENT, PARSEFILENAME and PARSEALL to ParseContent, ParseFilename and ParseAll, with ParseNothing as the default. Scan directions are now LeftToRight, RightToLeft, TopToBottom and BottomToTop, and the zenralia admin already uses names like PdfContentParser and DvImportContentParser. So the fibudoc values are out of date.

For the barcode profile I'm using BarcodeContentParser. For scanning I'm combining LeftToRight and RightToLeft as flags. "Front and back" reads most naturally as the two horizontal passes, but that is my reading and someone who knows the scanner setup should confirm it. Plain Code128 replaces ExtendedCode128. The pattern \d{5}X\d{6} contains only digits and an X, so the extended variant probably isn't needed, though this is worth a check. The .dvImport profile becomes DvImportContentParser. Both profiles move to ParseContent, because both rely on a content parser. ParseFilename or ParseNothing would leave DocContentParser at None in the loader's fallback path, which would make the parser pointless.

The other admin configurations and any XML defaults still need a look, so that nothing else references the old enum members. A test should build the fibudoc defaults and assert six things: the barcode profile has BarcodeContentParser, the LeftToRight|RightToLeft direction, Code128 and ParseContent; and the .dvImport profile has DvImportContentParser with ParseContent.